The cursor-shift and review-window code in the oscillogram and curve-acquisition views hard-codes 8191 as the last buffer slot. If the wave history buffer size changes, cursors and the review window would be clamped to the wrong range. The bounds should follow the buffer's real capacity.

Right now, shifting the X cursors clamps both _leftCursorIndex and _rightCursorIndex to 0..8191. Each is clamped on its own, so at an edge the window narrows. The same literal also appears elsewhere: the seconds-to-index mapping in both views, the review window anchor _viewEndIndex, and the "8191 - offset" computation in CurveAcquisitionConfig. The numbers only work because the buffer currently holds 8192 samples. Nothing ties them to that size, so resizing the buffer would silently break cursor clamping and window placement.

I'll replace every 8191 with WaveHistoryCapacity - 1 across these sites in both views. That way one definition drives them all, which is better than fixing a single file. I should still check whether WaveHistoryCapacity is reachable from each class, and look for any stray 8192 or 8191 literals. The comments that say 8191 can stay as examples. A test should check that a cursor shifted past either end lands on 0 or WaveHistoryCapacity - 1. It should also check that the edge narrowing still behaves as it does today.